The drawing-board panel still spells out its solid and dashed line-type identifiers as inline string literals. They appear in the field initializer, the two button handlers and the tint logic. Other identifiers in the panel, such as tool names and child object names, are moving to a shared string lookup. The line-type values should come from that same source, so each is defined once and the setter and comparison sites cannot drift apart. Button behaviour must not change.

Right now `strLineType` starts as the solid value. `OnButtonShiXianClick` and `OnButtonXuXianClick` assign the solid or dashed literal and then call `SetLineTypeButtonColor`. That method reads the colour blocks of the two buttons and compares `strLineType` against the same two literals. The matching button gets `colNow` and the other goes grey at 0.5. Any other value leaves both normal colours alone. The problem is duplication: the same magic string is typed in several places across the partial class, so a typo in one site silently falls through to the untouched branch. The surrounding code for tools like Pen, Text and Eraser is already switching to keyed lookups.

I'll use the keyed accessor the sibling files use for their Pen and Text lookups. Key 14608 is the solid type and 14620 the dashed type, and each key goes at every site: the initializer in the other file, both handlers and both comparisons. Using one key per meaning matters more than what the key resolves to, because an assignment and a comparison must agree. The button path strings stay literal here. The doc comment should drop the quoted values and speak of "the solid or dashed type". Other code that reads `strLineType`, probably the dashed rendering that uses `fBroken`, still needs a look so it compares through the same keys. A test should check that each click tints its own button with `colNow` and greys the other, and that the initial value counts as solid.